The optimizer ignores the ions a user enters for a compound. Even when a compound's rows name a method, a precursor ion and a product ion with a collision energy, each compound is run with every method and its adduct precursors and product ions are searched for from scratch. Known transitions should be optimized as entered, in their own rows, with no other ion rows added. Compounds without entered ions should still be searched. Every ion of a compound should be measured at every fragmentor and collision energy its ramps use, so the ramp tables are complete and comparable.

Today Run takes the full method list, sets the progress total to compounds times methods, and calls OptimizeCompound for every pair. OptimizeCompound always ramps the adduct precursors per charge state and picks one, or the most abundant one when adduct priority is ignored. Unless the run is profile-only, it then calls OptimizeProductIons. That routine either uses one formula energy (slope times m/z over 100 plus intercept) or the coarse energies, takes product ion scans, keeps the most abundant peaks and ramps each one's energy, fine-ramping only when no formula was used. A compound's entered ions play no part in any of this. Each ion also gets only its own ramp points, so ions of the same compound are measured at different voltages.

The run data now gives each RunCompound a list of entered Ions, each tied to a ProjectMethodID and carrying its products. It also gives the methods per compound through GetRunMethods. So in Run I will get the methods inside the compound loop and add up the total from those per-compound counts. That total can be zero, so the percentage divides by Math.Max(total, 1).

OptimizeCompound becomes the place that decides. It filters the compound's Ions to the current method, comparing IDs with OrdinalIgnoreCase. If none match, the old adduct search moves unchanged into FindPrecursorIons. Otherwise each entered ion gets RampFragmentor at its own m/z and charge. After that I collect the keys of every precursor's FragmentorRamp and call MeasureFragmentors on each precursor with that combined list, so each ion is measured at each voltage. Profile-only stops there. Products are handled the same way. An entered precursor with entered products uses those products. Any other precursor uses what FindProductIons returns, with the energy set to -1. RampCollisionEnergy then ramps each product, and afterwards every product is measured at the union of all products' energies.

I prefer this to adding an entered-ion branch inside OptimizeProductIons. That routine mixed discovery and ramping, and the entered case needs the ramp without the discovery. Splitting it into FindProductIons (scans at the coarse energies, returns m/z only) and RampCollisionEnergy (ramps one product) lets both paths share the ramp. RampCollisionEnergy asks GetInitialCollisionEnergies for points around the entered energy. If that comes back empty, as it probably does for the -1 of found products, it falls back to coarse and then fine. The old slope and intercept formula goes away: per the interface change, the form fills each row's energy from its own formula, and SetCEFormula only turns on starting from that energy.

The edge cases need care. Indexing entered[i] against results[i] is only correct because results starts empty when there are entered ions, and each entered ion appends one result in order. A found compound never reaches that branch, because entered.Count is zero. An entered precursor with no products falls back to FindProductIons. The union lists of fragmentors and energies can repeat values. That is probably harmless, but MeasureFragmentors and MeasureEnergies still need a look to confirm they overwrite by key rather than add twice.

Tests should pin down three things. First, a compound with one entered transition ends with exactly one precursor row and one product row. The precursor's fragmentor is the best in the MSFragmentor ramp, and the product's energy and abundance are the best in the MSMSCollisionEnergy ramp. Second, in the existing two-compound run, each product's reported energy is a ramp point with the top abundance for that product; the test should not assume a unique top row any more. Third, no ramp row has zero abundance, which shows that every ramp point was measured for every ion. The eight-transition summary should stay the same.